Background jobs currently have no route to the application's job frame, so they cannot show their status, progress or result, or offer cancelling, the way other jobs do. The background job helper needs access to the application logic, so users can follow long-running work and cancel it.

Today the ApplicationLogic constructor hands itself to several static helpers: StatsHelper, SyncHelper and ShoppingCartHelper, among others. BackgroundJobManager is not among them, so it has nothing to call back into. The job frame is driven by DoJobFrameUpdate, which raises JobFrameUpdateEvent with a message, a progress value, a JobActionResult and a flag for the cancel button. That method is private, so only ApplicationLogic can update the frame.

I'll register BackgroundJobManager in the constructor next to the other helpers, using the same SetAppLogic pattern. I'll make DoJobFrameUpdate internal rather than public, so it stays within the assembly. The comment about not going through the UI dispatcher still applies, because the update can come from a background thread.

BackgroundJobManager's SetAppLogic needs checking, and so does its handling of a call made before the logic has been set. A test should show that a background job's update reaches JobFrameUpdateEvent with its arguments unchanged.